The Web2004 pages still refer to the old `System.Web.DataAccess` namespace, fully qualified `DataAccess.WebTools.LanguageChange`, and the old `CustomerPicker` control type. These no longer line up with the project's current types. The pages need to build and run against the current helpers and controls, and language switching and customer selection must keep working.

This page imports `System.Web.DataAccess` and declares `CustomerSelector` as a `CustomerPicker`. In `Page_Load` it calls `WriteControlText` and `ReadControlText` through the fully qualified `DataAccess.WebTools.LanguageChange`. Sibling pages do the same through other qualifications, such as `BraviRo.Busyness.SEventSearchApp.LanguageChange`. The goal is a single `LanguageChange` that every page reaches without qualification. I could add a `using` alias per page, but that keeps the scattered namespaces alive. Instead I drop the stale `using`, call plain `LanguageChange`, and retype the customer field as `CustomerArchiveControl`.

Other pages need the same treatment. Some still use `DataAccess.ExportExcel` or declare `UCteCPDA` and `CustomerPicker` fields, which become `ExportExcel`, `ProductSearchControl` and `CustomerArchiveControl`. The .ascx registrations on the markup side still need a look so the declared field types match the controls that get instantiated. A test should pin down two things. First, the page compiles. Second, on first load it still applies the control text and binds the grid from `txtPageIndex` and `txtItemIndex`.